The report service code carries several private "is this path inside that folder" helpers, each copied slightly differently. This file's copy appears unused and its comment does not match its behaviour. Remove it and its sibling copies so no divergent version stays around to be misused.

`IsWithinFolder` resolves the root one of two ways. With no base folder it takes the current directory and appends a trailing separator. With a base folder it only calls `Path.GetFullPath(baseFolder)` and appends nothing. Then it does an `OrdinalIgnoreCase` prefix check. The comment says the trailing separator stops a sibling folder that shares the prefix from matching. That only holds for the empty-folder branch. One other copy in this namespace resolves the root exactly as this one does; the rest each treat the separator, the empty folder and the alternate separator differently, and one throws a `FaultException` instead of returning a bool.

Nothing in this class appears to call the helper any more, and I expect the same for its siblings. So I am deleting them rather than fixing each comment or merging them into one shared helper. Keeping an unused checker, especially one whose comment overstates what it does, invites someone to reach for it later. The build has to confirm that no caller remains in any of these partial files. The existing report tests should still pass unchanged.